The backing fields of OrchestrationPlan carry meaningless names, far, fas and fat. They sit next to the Goal, SubInstances and Aggregation properties they back, and nothing in the names ties them together. That makes the block-tracing code, telemetry, checkpointing and comparison logic hard to read and easy to get wrong. Every reader should be able to tell at a glance which plan field is in use. Behaviour must not change.

OrchestrationPlan stores its three constructor arguments in internal readonly fields named far, fas and fat. Its public Goal, SubInstances and Aggregation properties just return them. In the block-tracing path, the activity name "block:" plus the goal, the plan.parent_task and plan.subtask_count tags, and the %A-formatted plan.aggregation tag all read these opaque fields directly. So do spawnSubInstances, finishRun, writeTelemetryLine, the checkpoint construction and CompareTo. In each place you have to hold the mapping in your head. I'll rename the fields to _goal, _subInstances and _aggregation, following their properties.

I could instead switch the callers to the public properties. But the generated-style record layout, with its CompilationMapping attributes and the comparison code, already leans on fields. A straight rename keeps that structure and is purely mechanical. Every reference has to move together: the constructor, the getters, both CompareTo overloads and their doc comments, the orchestration run and resume paths, and this tracing block. The fields are internal, so reflection or serialization code elsewhere keyed on the old names probably still needs a look.

Nothing observable should change. A test should pin down that the span still has the same name and tags. Checkpoints should still record the goal and remaining tasks, and plan ordering should still compare goal ordinally, then the list, then the aggregation.